The registration test opens the configured sync and terminal URLs. When a URL is empty or invalid, the exception goes unhandled and the action fails without a clear message. Users should see the error in a message box instead, and the app should keep running.

Today Registro_Testar checks clDatabase.SyncService and calls Process.Start with clDatabase.UrlSync. It then checks clDatabase.SyncPedido and does the same with clDatabase.UrlTerminal. Neither call is guarded, so an empty or malformed URL throws straight out of the method, and the doc comment admits it. There is a second effect: if the first call throws, the second URL is never tried, even when SyncPedido is set.

I am wrapping each Process.Start in its own try/catch and showing ex.Message in a MessageBox. Separate blocks matter because a bad UrlSync then no longer stops UrlTerminal from being opened. Each failure gets its own message. One try around both calls would bring back the skipping. Catching Exception broadly is deliberate, since an empty URL, a bad path or a missing handler can each throw a different type.

The doc comment has to be updated to say errors are now shown. A test should pin down this case: with both flags set and an invalid UrlSync, the terminal URL is still attempted and the method itself throws nothing.